The Lagerschalen-Satz provider still reaches its child providers, LagerschaleProvider and LSSLSUebermassProvider, through the NS1 qualifier instead of using the ones in its own DAL.LS namespace. Because of this, the set and its children are handled by providers from two different places. Any change to how child rows are written or deleted in DAL.LS is therefore ignored when a whole set is created, updated or deleted. Set-level operations should use the DAL.LS child providers, with no change in behaviour. Inserts, delete-then-insert replacement and child-before-parent deletion must all still run inside a single transaction.

Today Create inserts the set row and then copies lssRow.PK into FK_LagerschalenSatz on each child row, overwriting whatever FK the row carried. It then passes the Lagerschale and LSSLSUebermass rows to NS1.LagerschaleProvider.Create and NS1.LSSLSUebermassProvider.Create, sharing one transaction. Commit is reached only when every insert succeeds. Update replaces each child list by calling DeleteByLSSPK and then Create, and it does this only for lists that are non-null. Delete removes both kinds of children through DeleteByLSSPK before it calls taLss.DeleteByPK. The logic is fine. The problem is where the child calls go: they are qualified with NS1, and what NS1 stands for is unclear. The child providers this set belongs with are meant to sit in obverel.brilator.ProduktManager.DAL.LS.

Repointing the NS1 alias is not an option, because NS1.TableAdapterHelper2.SetTransaction2 still has to resolve through it, and that helper call stays as it is. Dropping the qualifier works instead: a bare LagerschaleProvider or LSSLSUebermassProvider resolves to the class in the enclosing DAL.LS namespace first. The DAL.LS versions have to offer Create(list, transaction) and DeleteByLSSPK(pk, transaction) with the same meaning, and both must actually use the transaction they receive. If one opens its own connection, the single-transaction rollback breaks without any warning. I also need to check for a using directive that imports a namespace with classes of the same names, since that could make the bare names ambiguous. Other callers of the NS1 child providers need a look too.

Tests should cover four things. A failing child insert during Create must leave no set row behind. Update with a null list must leave that child table untouched, and with a non-null list must replace the children rather than merge them. Delete must leave no orphaned child rows. Every child row written must carry the set's PK.